The N001 reel control code uses raw integers for reel symbols. It treats "5 and up" as wild when deciding whether to play the wild sound on reel stop. It also rewrites a 5 in row 2 of reels 0 to 2 to 6, 8 or 7 so the opening screen shows particular wild multipliers. Nothing says which symbols these numbers stand for, which makes the logic hard to read and easy to break if symbol values shift. The checks should name the wild symbols they mean, and the behaviour should stay exactly as it is.

Right now, when a reel's delay reaches zero, N001ReelControl shakes the reel and plays "e_symbol_wild" if CReelServer[i][1] is 5 or more, then plays "e_reel_stop". In the reel setup loop it keeps the first five entries of each strip fixed. For j == 2 it turns a 5 into 6 on reel 0, 8 on reel 1 and 7 on reel 2. The comments talk about "5" and "6, 8 or 7" without saying what they are. The icon code (N001ReelIcon) treats every index from the first wild upward as the shared wild icon, with multiplier index − first wild + 2. From that, 5 is the x2 wild, 6 is x3, 7 is x4 and 8 is x5. I want to use the N001.REEL_TYPE names (R_WILDx2, R_WILDx3, R_WILDx4, R_WILDx5) in place of those literals, and do the same in the icon class and in N003 for its jackpot and XP cases.

I am keeping the comparisons as they are rather than rewriting them. The ">= R_WILDx2" check still depends on every wild sitting at or above x2 in the ordering, so the comment should say that. It also needs REEL_TYPE members to compare directly against the integer arrays, so they are probably int constants, not a C# enum. I should confirm that, or the build will need casts. I also need to check that the named values really are 5, 6, 7 and 8, in particular that x5 is 8 and x4 is 7, since that mapping decides the opening screen.

No behaviour should change. A test should pin two things. A wild in row 1 of a stopped reel still triggers the wild sound, and a non-wild does not. The fixed opening strips still show x3, x5 and x4 wilds on reels 0, 1 and 2.